In the Dyson sphere editor, left-clicking with the remove brush does nothing. The node, frame or shell under the cursor stays in place. Clicking should remove that item; removing a node should also take its frames and shells with it. Afterwards no removed item should stay highlighted or selected in the editor.

Today UIDysonBrush_Remove only holds pass-through properties for the cast node, frame and shell gizmos, plus scratch frame and shell lists and a list of shell ids. It never reacts to input. I give it a _OnUpdate that returns unless Input.GetMouseButtonDown(0) fires. It then checks the gizmos in a fixed order, node first, then frame, then shell, and removes only the first one set. A node goes through its layer's RemoveDysonNode. A frame goes through nodeA.layer.RemoveDysonFrame, since a frame reaches its layer through a node. A shell goes through parentLayer.RemoveDysonShell. If nothing is under the cursor, the method returns early and leaves the selection alone.

After a removal, I null all three cast references so nothing points at the dead object. I also call editor.selection.ClearComponentSelection() so nothing removed stays selected. That method is empty now and must actually clear the node, frame and shell lists, which is a change in DESelection. I am probably relying on RemoveDysonNode to cascade to attached frames; that needs a look. A test should remove a node with a frame and check three things: the pool slot becomes null, frameCount reaches zero, and the neighbour's frames list and the selection are both empty.